The Impaler's attack damage snowballs: each hit permanently multiplies the stored damage, so repeated hits at the same strength keep growing and soon become absurd. Each hit should equal the base damage scaled by the current strength counter, and stay level once the counter stops rising.

Right now `DealDamage` does `damage *= strengthCounter` and then passes `damage` to `PlayerHealth.TakeDamage`. Because the product is written back into the field, every hit multiplies on top of the previous one. The existing comment even says so: from 100, counters 1, 2, 3, 3 give 100, 200, 600, 1800. What I want is base times counter, with the base never touched.

I could add a separate base-damage field and reset from it, but a local `hit` computed as `damage * strengthCounter` and passed to `TakeDamage` is enough, and it leaves `damage` as the fixed base. `damage` is probably a float, so the local should be a float too. A counter of zero would give a zero hit, so how `strengthCounter` is initialised still needs a look.

The tests in `EnemyTests` encode the compounding and must change. The attack sequence now expects 200, 300, 300, 300 instead of 200, 600, 1800, 5400. The frozen test's health total becomes 100000 − 300 − 300. Together they pin down that hits stop growing once the counter holds.